Some local names in this database helper class are cryptic, which makes the code hard to read. The variable holding the availability flag is called `sd`, and the array of split record numbers is called `ln`. One QR code check also compares its boolean result to `false` instead of negating it. I want these spots to read clearly without any change in behaviour. Return values, exceptions and SQL must stay exactly as they are, so callers are unaffected.

The availability check reads a single value through ExecuteScalar into `sd`. When no row matches, ExecuteScalar returns null, so the ToString call throws NullReferenceException. That exception is swallowed and `sd` stays "". Only an exact "S" sets `ret` to "1". The name `sd` says nothing about the value, so I'm renaming it to `disponivel`, since the value is an availability flag. The comment that mentions it needs the same update, or it will refer to a variable that no longer exists. The `== null` guard stays as it is. It is probably never true, because `sd` starts as "" and is only assigned from ToString, but removing it is a separate question from renaming.

In the routine that updates pedidos, `ln` holds the result of splitting `listapedidos` on ';' with RemoveEmptyEntries. The loop variable is already `nrpedido`, so `nrspedidos` makes the array name match it. Both the declaration and the foreach have to change together. Empty entries are still dropped, and an empty list still runs no update.

In the QR code step, `MainMod.QRCode_Check(...) == false` becomes a negation. For a bool these mean the same thing. The arguments, including the `ref retMessage`, stay the same, and the exception path that follows is not touched.

None of these are public names, so no other file needs to change. Existing tests should pass as they are. The cases worth keeping covered are: a missing row, and a lowercase "s", both producing something other than "1"; a list like "12;;15;" updating only 12 and 15; and a failed QR check still raising an exception with the "QRCode:" prefix.